When a network is available, the cache clear drops cached event types and downloaded icons on a background task and does not wait for it. A reload that starts right after can have its fresh event types wiped out. The clear should finish before the method returns, so a reload always keeps what it stores.

Today, when isAvailableNetwork is true, the method starts task3 with Task.Run. The task clears the cached event types and calls AndroidHelper.DeleteContentDir on the BasePath directory. Nothing waits for task3, so the method stops its stopwatch and returns while the deletion may still be running. Callers probably reload event types and icons right after clearing. That reload can race the still-running task3, which then deletes or clears data that was just stored. Blocking on task3 with Wait before stopWatch.Stop fixes the ordering with the least disruption. It also makes the stopwatch include the deletion time. An earlier task, whose body ends just above the network branch, is not awaited here, and I leave it alone.

Wait rethrows a failure from DeleteContentDir as an AggregateException. That exception was silently lost before, so the caller now has to handle it. The method stays synchronous, so callers need no change. When the network is unavailable, nothing changes. A test should check that after the method returns with a network available, the BasePath contents are gone. It should also check that event types stored immediately afterwards survive.